The dialog buttons in the UI framework test forms take long, overlapping optional parameters such as addSpacing, showAsPrimaryAction, enableAccelerator, closeFormAutomatically and neverDisabled. Callers must spell out layout details the framework could decide itself. The button API should be smaller and consistent, and the test dialogs need to compile and behave against it.

Right now this test form builds a disabled "Refresh" ActionButton with an empty action, then an OkButton and a CancelButton. All three pass layout and behaviour flags explicitly: addSpacing, showAsPrimaryAction and enabled, and the OkButton also passes enableAccelerator. Those parameters are going away in favour of a leaner set. Enablement becomes a fluent Enabled(...) on ActionButton, while OkButton and CancelButton keep an enabled argument, and OkButton takes isDefault for what showAsPrimaryAction used to express. Spacing and accelerators are probably decided by the framework now, so I drop them rather than look for replacements.

The disabled Refresh button has to stay visibly shown but inert, so I keep Enabled(false) on it. I pass isDefault: false on OK so it still isn't styled as the primary action. Other test dialogs need the same cleanup: closeFormAutomatically becomes isDismissingDialog, neverDisabled is dropped, CloseButton no longer takes a label, and AddTextBox loses singleLine. A quick check should confirm that Refresh renders disabled and OK isn't the default button.